When the goods receipt form opens today, nothing prepares it. The warehouse box is not filled, and no starting mode is chosen. If no active warehouse exists, the user gets no explanation and is left on an unusable form. When the form is opened for a specific credit note, it should start with that credit note and its positions. Otherwise it should start with an order.

The form already has handlers such as rbBestellung_CheckedChanged, and they load a selection only when their radio button becomes checked. Nothing sets up the form when it appears, so I am adding a Shown handler. It first calls cbLager.init with the WarenLager select. I chose Shown over the constructor or Load because closing the form from there is straightforward once it is visible. If the box is empty, or its first item's Value is "0" (the placeholder used when no warehouse exists), I show the existing resource message through IMessageWindowService, close the form, and return. Otherwise I select index 0.

For the starting mode, I check kGutschrift. If it is greater than 0, I look up cGutschriftNr from dbo.tgutschrift with a parameterized query, put it in tbGutschrift, and check rbGutschrift. If not, I check rbBestellung. I rely on the CheckedChanged handlers to do the loading rather than calling load code directly, so there is only one load path. I still need to confirm that the Shown event is wired up in the designer. Tests should cover the case with no warehouse, where the message appears and the form closes, and the case with a credit-note key, where the number is filled in and the credit note mode is active.